The enum that states the purpose of a JPK submission has member names that are awkward to use. The first-submission value contains a Polish diacritic ("ą"), and the two names do not match how the purpose box describes the choice (first submission versus correction). I want clearer, consistent ASCII names that fit that terminology. The FA, MAG and VAT exports must still record the same purpose for the same user choice, and the generated files must not change. An unused DevExpress `Extensions` alias import in this form can go as well.

This form builds three exporters: JPKFaEksport, JPKMagEksport and JPKVatEksport. Each one gets the same purpose, chosen from celZlozeniaCtrl.PierwszeZlozenie. When that flag is true it picks CelZlozenia.Początkowa, otherwise CelZlozenia.Korygujaca. The trouble is the member names. "Początkowa" carries a non-ASCII letter, which is clumsy to type and search for. Neither name lines up with the control's "first submission versus correction" wording. I'm renaming the members to Pierwsze and Korekta, so the ternary reads the same way the control does.

I'm renaming rather than adding new members next to the old ones. Two names for one value would leave callers unsure which to use, and nothing is gained by keeping the diacritic name. The enum definition lives elsewhere and has to change with this, along with every other reference across the project. The compiler will flag any I miss, so that part is mechanical. The subtle risk is anything that depends on the member name itself rather than its value: ToString() written into the JPK header, a mapping to the schema's purpose code, or a value saved by the repository. I still need to check how CelZlozenia ends up in the output. If any of it goes by name, it needs an explicit mapping so the files keep their current content. The underlying numeric values should stay as they are. While I'm in this form, I'll drop the `Extensions = DevExpress.Utils.Extensions` alias. It looks unused, and I'll confirm that before removing it.

A test should cover each exporter with the control in both states. A first submission must produce the first-submission purpose and a correction the correction purpose. The purpose field in the generated FA, MAG and VAT output should match what it is today, so the rename has no visible effect on the files.